When a description value of a well-known type (Point, Rect, Size, or an unknown non-string, non-bool value) is turned into a Razor-style expression string, the numbers are formatted with the current thread culture. On machines using a comma decimal separator, such as German, this produces output like "new Point(1,5, 2)", which is broken code. String values are wrapped in quotes without escaping, so an embedded quote or backslash also breaks the output. Generated expressions need to be valid no matter the locale or the string content.

In GetValueAsString, the Point, Rect and Size cases build "@(new X(...))" by joining calls to the parameterless double.ToString() with ", " separators. That call follows the current culture, so under a comma-decimal culture a value like 1.5 comes out as "1,5". That collides with the argument separator and changes the arity of the constructor call. The Unknown fallback has the same problem through val.Value.ToString() for doubles, decimals and similar values. The string branch puts the raw text between \" delimiters, so a value that contains a double quote ends the literal early, and a backslash turns into an escape sequence.

I'll pass CultureInfo.InvariantCulture to every numeric ToString. For the fallback I'll use Convert.ToString(val.Value, InvariantCulture), which uses IConvertible or IFormattable when the value provides it and otherwise falls back to plain ToString, so it covers arbitrary objects. I'd rather do this than set the thread culture around the call, which has side effects and is easy to leak. For strings I escape backslashes first and then quotes. The order matters: escaping quotes first would double the backslashes that escaping inserts. Null and bool handling stay as they are, and other types still go to base.GetValueAsString. That base method probably needs its own culture check, but that is separate work.

Tests should run under a culture such as de-DE and assert that a Point(1.5, 2.25) gives "@(new Point(1.5, 2.25))", with Rect and Size checked the same way. An unknown double should format with a period. A string containing both a quote and a backslash should come out escaped as \" and \\ inside the literal.